All main-menu popups (profile switching, options, play) are registered and wired through one combined class, which has become hard to navigate and change. Each popup area should be handled separately, so that work on one does not touch the others, and main-menu behaviour should stay the same.

Right now `Scenes` calls `MenuPopUps.Register()` during setup, next to the prefab and scene registrations. `MainMenuScene` calls `MenuPopUps.Wire(menu)` after it builds the Exit, Extra and Change player buttons. So one type owns every popup prefab and every button hookup on the main menu. That coupling is the problem. I am splitting it by concern into `ProfilePopUps`, `OptionPopUps` and `PlayPopUps`, each with its own `Register` and `Wire(menu)`. I keep that existing two-phase shape rather than folding registration into wiring, because prefabs have to exist before the scene builds.

In this file I call each class's `Register` in place of the single call, and each `Wire(menu)` at the point where the old `Wire` ran, still before `Overlays(root)`. I still need to check whether any popup depends on a prefab or button set up by another. If so, the order of the three calls matters, and the current order of profile, option, play may need to change.

The old `MenuPopUps` file has to be removed or emptied. I should search for other references to it.

A test should confirm three things:
- every popup prefab is still registered;
- each main-menu button still opens its popup;
- no button gets wired twice.